The habitat list window for the record of battle is hard to read and review because its methods use placeholder local names such as num, num2, num3, num4, sw2, tweenDelayPlay2 and recordOfBattleGetSetHabitatListPage2. A reader has to trace each one to learn whether it holds a count, a page remainder, a tween index or a message id. I want these locals renamed to say what they hold, so the list-building, cursor, map-icon and subtitle code can be followed at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Today the window builds habitatListData by walking the 43 entries of sudueMonsterList.mHomeList. It stores each used entry's index in item_no and stops once the running count reaches dispNum. It then works out the page count as dispNum / 4 plus one when dispNum % 4 is not zero. After that it restores the saved cursor: it picks an initial position when none is set. Otherwise it checks the saved one and tries to correct it, and resets it if the correction fails. Elsewhere it turns the page and slot into a flat index and drives the map icons. Entries 0 to 35 each play their own tween through habitat_msg_ps2_to_touch_conv_tbl, and entries 36 to 42 share the tween at index 36. It also sets the subtitle from message 61738. None of that logic is wrong. The problem is that almost every local is called num-something, so the comments do the explaining that the names should do.

My plan is to rename locals only, without touching control flow. The running count becomes setNum and the remainder flag becomes restPageNum. The page-plus-slot math becomes pageTopIndex, slotIndex and selectIndex. The value returned by CheckCursorPosition becomes checkResult, and the helper object becomes cursorSetter. The shared map slot becomes offMapIndex, with offMapSw and offMapTweenDelayPlay beside it, and the subtitle id becomes msgId. The code suggests tidier rewrites: folding the restPageNum if/else into one expression, dropping the num3 copy, or lifting 36 and 61738 into named fields. I am holding back from all of them here. Each one changes the shape of the code, and I want this pass to be checkable line for line as having no effect. So num3 keeps its name for now as a plain copy of restPageNum.

The one real hazard is C# scoping. A local in an enclosing block cannot share a name with a local in a nested block, even if it is declared later. In SetActiveArea the loop body declares an index inside the if branch and another after it. If I named both tweenIndex, the compiler would reject it, so the selected branch gets selectedTweenIndex. After the loops, both methods use offMapIndex rather than reusing tweenIndex. That keeps the outer name clear of the loop-scoped one. I also need to check that no new name shadows a field of the class or of RecordOfBattleListWindowBase, such as selected or circularManager. Shadowing would quietly change what a name refers to.

The controller class gets the same treatment alongside this. Its flag, flag2 and num/num2 locals and sudueMonsterList2 become names like addedMessage, startedJingle, categoryBase and categoryOffset. I am not changing anything shared between the two files. The habitat_msg_ps2_to_touch_conv_tbl lookups and the GetAreaId-style callers keep their names and signatures, so no caller outside this class needs to change.

There are edge cases to keep intact. If dispNum is smaller than the number of used habitats, the early break must still happen. The -1 selection case, first page with no button selected, must still return 0. The shared icon must still light when item_no is 36 or above and be reset otherwise. The "Element is not TweenDelayPlay" logging path must still run when the cast fails.

A test should pin down the behaviour this refactor must not move. Nine habitats give three pages and eight give exactly two. The item_no values must be the mHomeList indices, not the list positions. Panel 2 with slot 1 must map to index 9, and the no-selection case must map to 0. Any used entry from 36 to 42 must play tween 36. The subtitle label must get both the text and the messageId for 61738.